Going back or forward through history to a node-search results page brings back the search text and type, but not the folder the search was run in. After returning to such a page, a further node search may run against the wrong root. Revisiting node-search results from history should also restore their search root, so later searches behave as they did originally.

Right now UpdateCurrent, when the top of the path is a search node, copies its Title and SearchType into SearchContext. A HistoryItem stores only the node path and the selected node, so NodeSearchRoot is never saved with an entry and cannot come back on Back or Forwards. I plan to give HistoryItem a SearchRoot property and copy it in the copy constructor. UpdateCurrent and NavigateTo get an optional searchRoot argument. When a search page is shown, a non-null root is applied to SearchContext, and current.SearchRoot records whatever root is active. Back and Forwards pass the stored entry's root. I keep the argument optional and apply it only when it is non-null, so callers that navigate freshly keep the root the search just set.

The navigator's path sync also needs attention. At present, on the first differing entry it replaces only the bottom entry and stops. It should trim everything from that index and push the remaining entries. The test should push a folder, run a local search, then a node search from the results, push the folder again and go Back. It should assert that the node-search page shows again and that NodeSearchRoot is the same folder.